In the handler for the button that asks the user for the installation folder of the anonymisation software, two local names mislead readers. The status-code variable is oddly abbreviated. The caught exception is named after the Datim software. The names should say what the values are, with no change in behaviour, so the handler is easier to maintain.

Today btnRech_Click looks up the "statut" parameter through oTrt.RechBDDParamByNom. It stores the result in sStatutCOd and builds an OAppliGen from it so it can show oStat.sAppliANO in the folder-browser description. If anything fails, it catches the exception as Datim and rethrows a new System.Exception whose message ends with Datim.Message. Neither name helps. sStatutCOd is a truncated, oddly cased form of "status code". Datim is a product name, not an exception, so a reader may think the variable holds something specific to Datim. I rename them to sStatutCode and ex, the usual name for a caught exception.

This is a rename only. The lookup key, the constructor argument, the rethrown message text and the DialogResult handling all stay as they are. The same cleanup runs through the module-A and module-B handlers, where parameter locals get descriptive names, so this file matches that work. Nothing outside the method refers to these locals, so nothing else needs to change. There is nothing to test beyond the project still building and the error message reading the same.